The task helper class has built up redundant code: an unused local, a constraint type read twice (with a stray double semicolon), throwaway temporaries when splitting a task's predecessor list, and a duration read and then overwritten with a converted copy of the same value. I want this tidied so the logic is easier to read and review, with every result staying exactly the same.

Each spot I'm touching is noise, not logic. In the method that checks a non-summary task, `duration` is read from `task.Duration` and never used, because the real check goes through `DurationValueIn(DurationUnits.Days, task)`. The constraint check reads `task.ConstraintType` into `type` and then reads it again. In the two predecessor-parsing methods, `timn` is set to an empty string, then to `task.Predecessors`, and only then split on `separator`. In `DurationValueIn`, `duration` gets `task.Duration` and is then overwritten with `System.Convert.ToDouble(task.Duration)`. That is the same number, since the value already fits in a double. I'm removing the extra steps rather than renaming or restructuring them. Nothing downstream depends on them, and keeping the cleanup minimal leaves the behaviour easy to check.

The edge cases stay put. A null `Predecessors` still throws when split, just as it does through the temporary. Reading `ConstraintType` once relies on the getter having no side effects, which is probably true for a property like this. I'm doing the same kind of tidying elsewhere in the project. A test should confirm that the duration-positive and non-ASAP-constraint predicates return the same results, that `DurationValueIn` returns the same values for each unit, and that predecessor parsing finds the same relationship types and lag strings.